Every scene builds the white fade by hand, and the copies have drifted apart. Some use different materials and pattern textures, and some leave the White image without a texture. The AR scene should get the same fade as the other scenes, so transitions look and behave alike everywhere.

The AR scene builds the fade inline under its `ui` transform. It makes a 1280×720 "Quad" Image with the "fade_pattern" material and a 1280×720 "White" RawImage with no texture. It then puts the `fader` on `canvas.gameObject`, with only "fade_pattern" as its texture. The polar scenes, room_scene and startup_scenes each keep their own variant. Those differ in material ("fade" versus "fade_pattern"), in fader textures, and in where the fader sits. I want one shared `build.fade(Transform canvas = null)`. It creates "Quad" with the "fade" material sized to the screen, creates "White" with the "white" texture, and adds the fader with "fade_pattern" to the given canvas, or to a new "fade" canvas if none is given. The AR scene passes `ui`.

This changes several things for the AR scene. The fader moves from the outer canvas object to `ui`'s object, and the Quad material changes. The sizes become `Screen.width`/`Screen.height` instead of 1280×720. The fader probably looks for "Quad" and "White" among its children by name, so hosting it on `ui` likely suits it better, but that needs a look. Startup scenes lose their five `fade_n` textures. A test should check that the AR scene's fader exists, that its Quad and White siblings are present, and that the White texture is assigned.